The identities-service register that keeps domain objects by an alternative key is cluttered with casts of its identities service to interfaces such as IDrivenObject, IIdentities and IIdentitiesWithAlternativeKey before every call. The service's type probably already provides those members, so the casts are noise. Worse, the `as` form hides intent and can show up as possible-null dereferences in nullable analysis. I want these call sites to read plainly, with no change in behaviour: lifecycle forwarding, lookups by identity or alternative key, existence checks and removal must all work exactly as they do now.

Today the register forwards BeginStop, Start, Stop and WaitStop to m_identitiesService by writing `(m_identitiesService as IDrivenObject)?.X()`. FindAsync, Find, ExistsAsync and Exists call `(m_identitiesService as IIdentities).Find(identity)` inside an `is not null` guard. The alternative-key lookups go through `(m_identitiesService as IIdentitiesWithAlternativeKey<TAlternativeKey>).AlternativeKey.FindKey(key, out long existsIdentity)`. DoRemoveDomainObject uses `(m_identitiesService as IIdentities)?.Remove(identity)` and then removes the key from m_domainObjectsByKey. In each of these places the call is made on the service field itself, just seen through an interface.

The cause is that these conversions are redundant. The field's declared type probably already exposes the lifecycle methods, Find, Remove and AlternativeKey, most likely by inheriting from those interfaces. An `as` conversion of a reference to an interface it already implements returns the same reference, so the cast adds nothing at runtime. It does cost readability, and it makes the code look defensive in a way it isn't. In the Find and Exists paths, `as` followed by a plain member access can also be flagged by nullable flow analysis: the `is not null` check applies to the field, not to the result of the `as` expression. I'll call the members directly on m_identitiesService and keep the existing null handling. The `?.` stays on the lifecycle methods and on Remove, and the `is not null` guards stay around the lookups.

I could replace `as` with hard casts, but that keeps the noise and still implies a conversion that might fail. I could also cache typed references to the service in extra fields, but that adds state for no gain. Calling straight through the field is the simplest option, and the compiler will confirm it. If the declared type did not expose a member, for example because of an explicit implementation on a concrete class, the direct call simply would not compile. A clean build is the evidence that the members are reachable.

On edge cases: when no identities service is configured, `m_identitiesService?.Start()` and the other lifecycle calls remain no-ops, as they were. The lookup methods still skip the service block entirely. Remove is still skipped, and the key is still dropped from m_domainObjectsByKey. When a service is present, the same object receives the same calls with the same arguments. Comparisons against IdentitiesServiceResult.NotFound and the null or false returns that follow stay untouched. Nothing in the async variants changes either; they still call the synchronous Find and FindKey.

The sibling register that works only by identity has the same pattern and should get the same treatment. That covers the sub-monitor registration through InfrastructureMonitor, the lifecycle forwarding, GlobalIsReady and DoRemoveDomainObject. In the key-based register, the `(IInfrastructureMonitor?)` cast on the sub-monitor can go as well, and then its monitors `using` becomes unused. Elsewhere there are similar leftovers I'll tidy in the same pass: the `(Exception)tie` casts handed to ExceptionDispatchInfo.Capture and the `? true : false` ternaries in the queue item repair class.

Since behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. With no identities service, Start/Stop and friends must not throw. With a service whose Find returns NotFound, Find must give null and Exists false. An alternative-key lookup must consult AlternativeKey.FindKey and honour NotFound the same way. Rolling back an add or doing a deferred removal must call Remove on the service and clear the key entry.